Several configuration windows in this project no longer build against the shared parameter library. They compare parameter kinds and value states against enum member names that the library's `BaseVar.ParamType` and `BaseConfigParam.eValueType` probably do not define. Each window also uses its own invented name for the same state. I want every window, this one included, to use the library's actual names for range and list parameters, for invalid and out-of-range values, and for the locked/read-only display state. The goal is a project that compiles and behaves the same: bad values stop the action, and inaccessible fields show as locked.

This window handles three fields. For each one it fetches the current parameter with `retrieveFieldFirstLevel` and checks whether it is a range or list parameter. If its `ValueType` marks it as bad, the window informs `panelParent` (when it is set) and returns early. Later, a list-type parameter triggers `DrawImageInScreen`. Separately, when a parameter is not `IsAccessible` but the field is enabled, the up-down control is made read-only and given a display value type. Today all of these checks use `ParamType.RANGE` and `ParamType.LIST`. The bad-value checks use `eValueType.USEREDITED_INVALID` and `MODULE_INVALID`, and the locked display uses `eValueType.DEFAULT`.

The problem is that these names do not line up with the library enums. The sibling windows make this clear: each spells the same concepts differently. One uses `INVALID` with `HELD_INVALID`, another `OUT_OF_RANGE`, another `REFERENCE`. For the locked state they use `RESTRICTED`, `READ_ONLY` or `UNDEFINED`. They cannot all be right, and probably none of them match the library. The library's parameter kinds appear to be named after the classes, `RangeConfigParam` and `ListConfigParam`. Its value states appear to be `Invalid`, `OutOfRange` and `Locked`. I'll confirm that against the library definitions before settling on these names.

I could add aliases to the enums, or compare through integer casts so that each file keeps its own spelling. Both options would hide the inconsistency rather than fix it. Integer casts would also break silently if the ordering ever changed. The cleaner fix is to make every window name the library's members directly, so there is one vocabulary everywhere. The type checks and casts to `RangeConfigParam`/`ListConfigParam` already match the class names, so the renamed `ParamType` members read naturally next to them.

The mapping needs care. It is probably intended that the pair checked for "stop and return" becomes `Invalid` plus `OutOfRange` in every window. That is what the other windows converge on. So `USEREDITED_INVALID` maps to `Invalid` and `MODULE_INVALID` maps to `OutOfRange`. If the library distinguishes more bad states than these two, a window could start letting a value through that it used to block, and I need to check that. For the inaccessible case, `DEFAULT` becomes `Locked`. That has to pair with `SetReadOnly(true)` so the control looks locked. The disabled-field branch and the rest of each block stay as they are.

The same update has to happen across the other windows: the range/list checks, the `DrawImageInScreen` gating, and the locked display type. Those files also pull in namespaces that will no longer resolve or are unused, such as the local-session, Crystal Reports, csdtmaux and Jigfdt imports. Those imports should go so the project builds cleanly. Other files beyond these three probably carry the same stale names, so I'll search the whole project for the old enum spellings before calling the job done.

A test should pin down five behaviours. A range parameter whose value type is `Invalid`, or whose value type is `OutOfRange`, makes the window notify its panel parent (if one is set) and return without continuing. A list parameter in either state does the same. A valid range or list parameter passes through. Only list parameters reach `DrawImageInScreen`. Finally, an inaccessible parameter on an enabled field leaves the control read-only with value type `Locked`. Compiling the whole project is the first check.